Block objects lose their position, orientation and finished state when a game is saved and loaded. A finished construction site comes back as unfinished and still holds a builder job. Finished buildings should stay finished after loading, and only unfinished sites should have jobs.

Right now `BlockObject` persists nothing. `MarkAsFinished` sets `IsFinished` and notifies every `IFinishedStateListener` at once. During loading that would fire before the other components have awoken or before the object is placed. So I'll make `BlockObject` save and load its coordinates, orientation and finished flag, and place itself on load. If it is finished before initialization, it should tell its listeners only from `InitializeEntity`. The existing block test should also check that listeners see the final coordinates. Preview entities shouldn't be saved at all.

The job-timestamp test should cover this. I'll instantiate two sites, mark the first entity's `BlockObject` finished, then save. With two entities, `Entities.Single()` no longer works in `LoadedTimestamp`. So I'll read the job from the `BuilderJobs` singleton instead. `Jobs.Values.Single().Single()` then checks both that the timestamp survives and that the finished site probably registers no job after loading. The statistics test creates real prefabs and keeps them across the reload. It probably needs its expected counts looked at again.